The VPSX driver-management requests still refer to the old, inconsistent names for value tags and operation codes. These are ValueTag.TextWithoutLang, and operation names like GetDriver with no prefix, or vsxGetPrinterDriverInfo with an odd prefix and casing. The Operation and ValueTag names have since been reworked, so the GetDriver request and its sibling requests need to use the current names. The library should build again, and the vendor-specific VPSX operations should be clearly identifiable.

GetDriverRequest builds its operation attribute set from prototypes. PDMFixLvl, OSMajVersion, OSMinVersion, OSProdType, OSProdSuite and LCID are integers. DriverIndexKey, Platform, User and Host are text tagged ValueTag.TextWithoutLang. The constructor passes Operation.GetDriver to the base class. The enums have been renamed elsewhere: text-without-language is now ValueTag.TextNoLang, and the VPSX vendor operations carry a Vpsx prefix. So this file probably no longer compiles. The fix is a pure rename: TextNoLang for the four text prototypes, and Operation.VpsxGetDriver for the operation. ValueTag.Integer already has the right name here, so the integer prototypes stay as they are.

I could add obsolete aliases to the enums instead, but that would keep two names for the same thing. Renaming at each use site is cleaner, and the sibling requests need the same treatment. DriverIndex, DriverUsage, DownloadDriver and CupsDriverInfo get Vpsx operation names. The older GetPrinterDriverInfoRequest also has lowercase integer and textWithoutLanguage tags, and it moves to VpsxGetPrinterInstallInfo. The attribute names and their order must not change, because the server depends on them. A test should serialize a GetDriverRequest and check two things. The first is that the operation code equals the value VpsxGetDriver stands for, which I still need to confirm matches the old GetDriver value. The second is that each text attribute is encoded with the textWithoutLanguage tag byte.